The XML doc comments in the shared models cite architecture decision records, for example "ADR-0039", "ADR-0031", "ADR-0003", "ADR 0004" and "ADR-035". The numbering is inconsistent, and readers of the models cannot look these records up. The comments should keep their technical and legal content, such as paragraph references and contract names, but drop the ADR citations. That way the documentation stands on its own and does not point to sources that cannot be followed.

In `AfaAnlagegut` the doc comments cite ADRs in three places. The class summary names ADR-0039 for the import contract and ADR-0031 for mapping. The `AbgangDatum` summary names ADR-0039 together with `EuerVermoegenseinheitAbgang`, and ADR-0031 next to "durable-contract". The `WechselLinearAb` summary names ADR-0003 for the binding to the rate. The content around these references explains what the code does: no history or book value in raw form, the §7 Abs. 4 Satz 2 pro-rata rule, and two fields instead of a composite type. That text is useful without the numbers. The citations add nothing a reader can act on, and the same cleanup runs across the tax, warehouse and findings models, with mixed spellings like "ADR 035, R3".

I remove only the ADR tokens and keep the sentences grammatical. For example, "(ADR-0039 EuerVermoegenseinheitAbgang)" becomes "(EuerVermoegenseinheitAbgang)", and the parenthetical after "durable-contract" keeps just that word. Legal references like §7 and concept names stay. Where a citation shares a parenthesis with a real reference, as in "ADR-0039 §11 EStG" in the neighbouring `Abschreibungsverlauf`, the § part stays. No property, type or signature changes, so behaviour is untouched and no test applies. The only check is that the build still passes and a search for "ADR" in these models comes up empty, apart from anything deliberately kept.